The spring-force code that pushes gaze-keyboard letter disks apart is hard to read. Its local variable names are meaningless or misleading, such as a "debensity noise" length and an `xYY` that is really a neighbour's coordinate, and a leftover unused local sits in the target-attraction code. I want the names to say what each value means so the layout physics can be checked and maintained. Behaviour must stay exactly the same.

In the pairwise spring term, for each neighbour j the code builds a rest length from `springLengths[type, j]` plus `buttonsDistance`. The comment calls this the rest distance between two centres, but the variable is named `springLengthInDebensityNoise`. That rest length is projected onto X or Y with `Math.Cos(angle)` or `Math.Sin(angle)`. The neighbour's coordinate is read from `y[4 * j]` or `y[4 * j + 2]` into `xYY`. Then the stiffness `force * force` times (neighbour minus own position minus projected rest length) is added, scaled by `contactForceCoefficientChanged`. Neither name matches that meaning. I will rename them `restCentersDistance` and `neighbourPosition` to match the comment and the indexing.

This is only a rename. The arithmetic, the indexing, the `distance < buttonsDistance` contact branch and the shared `var` declared in the X case and reused in the Y case all stay as they are. I am not extracting helpers or restructuring the switch, so the change stays easy to review. In the related target-attraction code, `xCelYY` is assigned and never read, so I will delete it. That also needs no behaviour change. The existing tests for the integration should give identical disk positions before and after. A check that `value` is unchanged for a fixed `y` and `type` covers it.